In journal entry, an account can be set up to have its amounts allocated. When a line for such an account is saved, an allocation dialog opens where the user gives the offsetting account and the amount. Running the Allocations action should then turn that into real journal lines: the amount split across the target accounts as debits, plus one credit line on the offsetting account for the full amount. Today this flow produces no such lines that anyone relies on, and nothing guards it. It should produce them, and the only prompts the user sees along the way should be save confirmations.

The UI tests already auto-answer prompts through a timer-based helper. On each tick it takes the last open form that is modal, is not the form under test, and is not a SearchForm, then presses the buttons matching the queued answers. The allocation dialog is modal, and it is probably an EpiBaseForm rather than a plain message box. So once a line is saved, that helper would likely take the allocation dialog for a question and press its buttons before the test could fill it in. I will exclude EpiBaseForm from what the answering helper picks up, so it stays limited to real message prompts.

Filling in the allocation dialog needs a separate mechanism, because the dialog needs values typed into fields and then OK pressed. Button-text answers cannot do that. I will add a small helper that polls on a timer for a visible open form with a given name. When it finds one, it disposes the timer first, so a later tick cannot act again, and then runs a callback against the dialog. It is armed after the save click, and keeps polling until the dialog appears. If the dialog never opens, the timer just keeps ticking and the test fails on its assertions instead of hanging on a button.

The test creates a group and a journal, saves it, and fills the dialog with account 1000 and amount 200. It then triggers Allocations and reads GLJrnDtlMnl for the group, ordered by JournalLine. It pins the accounts in order as 6000, 6100, 1000, the debits as 120, 80 and 0, and the credits summing to 200. It also checks that every prompt answered began with "Save". The 6000/6100 split probably comes from allocation setup in the test data, which still needs a look. The production code behind the Allocations action also has to change to create these lines.